When a listener unsubscribes itself from the event bus while it is handling an event, the other listeners subscribed to that same event type should still receive it. Today the dispatch can break partway through, and later subscribers miss the event. The bus needs to tolerate self-removal during delivery.

PostEvent looks up the list of listeners for the compile-time TEvent and calls ForEach on that list directly, invoking HandleEvent on each in subscription order. If a handler calls EventBus.Instance.Unsubscribe(this), and Unsubscribe removes from that same list, the collection changes while it is being walked. A List's ForEach then probably either throws or skips entries. Either way the listeners subscribed after the leaving one may never hear the event. The simplest fix is to iterate over a snapshot: calling ToList() before ForEach means the list can change freely during delivery. I prefer this over changing Unsubscribe to defer removals, because that would take extra state and bookkeeping. A snapshot also means that a listener subscribed during delivery does not get the current event, which seems reasonable.

The test subscribes a listener that unsubscribes itself in HandleEvent, then a counting Listener after it. It posts one OnSendLibraryEntries and asserts the staying listener's Count is exactly 1. It then unsubscribes the staying listener so the shared singleton is left clean for other tests.